When a growing hitbox is started from a Transform, it stays at the place and facing where it was spawned instead of moving with the character or weapon. Attacks that sweep or travel with the attacker miss targets. The box should follow its parent for its whole lifetime.

Today the Transform overload of Init only reads parent.position and parent.forward once and hands them to the position/direction overload together with the widths and lengths. The parent reference itself is thrown away, so nothing can move the box afterward, and it sits frozen where it spawned. I want to route through the base Init that takes the owner and a parent Transform plus the starting position and forward. The comment I'm adding notes the box then follows the parent every physics step. I still need to confirm that the base class actually applies the parent's pose in its fixed update.

Because I'm bypassing the overload that set the size fields, I have to reset lastLifetime to 0 and assign startWidth, endWidth, startLength and endLength myself. Otherwise a pooled instance would probably keep the sizes and elapsed time from its previous use. A test should move the parent after Init and check that the box tracks it. It should also check that a reused instance starts at its new start size.